The sticky-notes dialog has two problems. When a user picks the "remove all" option and confirms, nothing happens: the dialog just closes and every sticky note stays in the deck. Users want that choice to clear all sticky notes from every slide, so they can tidy a presentation before sharing it without hunting down each note by hand. Also, the black-or-white text choice for a new sticky note does not reliably give the chosen colour, because the value is not in the format PowerPoint expects. New notes should show black or white text as selected.

The confirm handler sets up a new sticky note or shows existing ones depending on which radio button is checked, then always calls Close(). The code that builds a note sets the fill through ColorHelper.GetColor, but it sets the text colour with Color.FromArgb(...).ToArgb(). ToArgb puts a full alpha byte into the top bits, so black becomes 0xFF000000, a negative int. PowerPoint's Font.Color.RGB expects an OLE colour in BGR order with no alpha, so the value can be misread. ColorTranslator.ToOle gives the form Office expects, and it is the smallest fix at that spot. Black and white are symmetric in BGR, but ToOle still handles the alpha byte correctly.

The remove option, radbtnRemoveAll, has no branch in the handler, so choosing it falls straight through to Close(). I should check that the designer really wires this button. I'll add a branch that logs the action and then deletes notes. The new method should match the same criteria as ShowComment: a shape with the POWER_USER_STICKY_NOTES tag, or a shape named STICKY_NOTE. That way "show" and "remove" act on the same set of shapes. On each slide I'll walk Shapes from Count down to 1. Deleting while counting upward shifts the indices and skips the shape right after each deleted one. Slides are not deleted, so walking them forward is fine. Like ShowComment, this looks only at top-level shapes. A note placed inside a group probably won't be found, which is consistent with the current show behaviour.

A test should use a deck with several notes on several slides, including two notes next to each other in shape order. After removal, no tagged or STICKY_NOTE-named shape should remain, and every other shape should be untouched. A separate check should confirm that a new note's text comes out black or white as selected.